In HighScoreView, the method that builds a friend row for the high score list keeps the new HighScoreFriend instance in a local called friendNumber. The loop in ClearHighScores uses the same name. The object is a whole row, with name, score, rank, Facebook id, image, life button and position, not a number, so the name misleads anyone reading or changing the ranking and layout code. The local should be renamed to something that says it is a row. This is a pure readability cleanup: the list should look and behave exactly as it does today.

The method takes the first word of friendName and instantiates HighScoreFriendPrefab. It then fills in FriendName, FriendScore, FacebookId, the top and bottom locators and heartBehaviour. FriendRank is left empty when the score is "0". Otherwise it is the count of friendsList plus one, taken before the row is added. Each row is placed one FriendObjectHeight below the previous one. The send-life button is shown only when hasLifeButton is true. Finally the row is added to friendsList and CalculateContentLength runs. Throughout all of this the instance is called friendNumber. That reads as if it held a rank or an index. It sits right next to the rank arithmetic, which makes it easy to confuse with friendsList.Count + 1. The sweep across the other files fixes the same kind of naming: newLife, which holds any message item, becomes newMessage, and misspellings like inboxRequetsAmount and callbak are corrected. This file is my part of that sweep.

I'm choosing friendRow. The existing comments already say "this row", "the row's 1-based position" and "each row", so the new name matches the wording the file already uses. A name like friendItem or friendEntry would be fine too, but "row" is what the comments say. Renaming the HighScoreFriend type itself would be a wider change and would also touch the prefab reference, so I'm leaving the type alone. I also rename the loop variable in ClearHighScores to the same name, so both methods read the same way.

The rename has to cover every use, including the argument passed to SocialManager.GetImage. SetFriendImage receives that argument as its clone parameter, so only the name at the call site changes. The argument is the same object. friendName and friendScore are unrelated parameters and stay as they are. The method's public parameters are not renamed, so its callers need no changes. I should make sure friendRow does not shadow a field or another local in the class. That probably needs a quick search.

Nothing about behaviour changes, so there is no new logic to test. It's enough that the project compiles and that a quick look at the high score list is the same as before. The checks are the same ranks, a blank rank for a "0" score, the same spacing between rows, the life button shown when it should be, images loading, and ClearHighScores still destroying every row.